Our custom checkbox does not tick or untick when clicked unless its IsChecked is bound two-way or a page handler writes the new state. Unbound boxes that have no such handler stay stuck. An unbound box should toggle on click like a normal checkbox, without breaking pages whose handlers already set the state themselves.

Today OnToggle calls base.OnToggle only when IsChecked has a binding whose mode is neither OneWay nor OneTime. A one-way or one-time bound box therefore just mirrors its model, which is right. But an unbound box never changes on its own: Click and the command fire with the old IsChecked, and nothing flips it unless the page's handler does. Simply letting unbound boxes toggle inside OnToggle would break those handlers. They expect to see the pre-click state, and they write the new state themselves, so the box would end up toggled twice.

So I leave OnToggle as it is and override OnClick instead. I note IsChecked and whether it is bound, call base.OnClick so handlers still run against the old state, and then call base.OnToggle only if the box is unbound and IsChecked is unchanged. Going through base.OnToggle should keep three-state cycling. One edge case remains: a handler that deliberately writes back the same value cannot be told apart from one that wrote nothing, so the box still toggles. Tests should cover these cases:
- an unbound box with no handler toggles;
- a handler that sets the state is not overridden;
- a handler sees the old value;
- a two-way bound box toggles exactly once;
- a one-way bound box stays unchanged.